Platforms, gates and falling blocks behave wrongly when their configured times are not whole seconds. A sub-second move time divides by zero, and fractional parts are ignored, so speeds and delays come out wrong. Timing should respect the exact configured duration.

In this platform's update, when the state flips between MOVE_FROM_START and MOVE_FROM_END, m_velocity is recomputed as the travel vector divided by m_timeToMove.Seconds times 60. Seconds is only the whole-seconds component of the TimeSpan. A move time of 1.5 s is therefore treated as 1 s, so the platform moves too fast per update. Any time under one second gives a zero divisor. The fix is to divide by TotalSeconds, cast to float so the vector division stays in float. The 60-updates-per-second assumption stays as it is. Deriving the step from elapsed game time would be a bigger behavioural change than this bug needs.

The same pattern shows up in the other moving platform, the gate and the falling block's countdown, which tests timeRemaining.Seconds < 0. Those all change together. While I'm in the gate, I also zero its velocity on going idle, so touching splitters stop getting carried along. Tests should pin three things: a 2 s move from (0,0) to (12,0) still gives 0.1 per update, a 0.5 s move gives a finite step, and a 1.5 s move uses 90 updates, not 60.